The shared lookup enumerations have had members renamed, and this queue-role code still switches on and passes the old queue-role names (Mitai, Exchange, Chat), so it no longer builds against the current lookup. The voice, email and chat queue roles are now called VIEWGLO_VOICE, VIEWGLO_EMAIL and VIEWGLO_CHAT. The code should use those names and keep behaving exactly as before: each role is still loaded, and a missing role is still reported as not existing. That keeps queue configuration working alongside the other modules that use the same lookups.

Right now the method switches on venuRole. It has a case for each of jaltaRen.Lookup.QueueRoles.Mitai, Exchange and Chat. In each case it builds the matching RoleMitaiQueue, RoleExchangeQueue or RoleChatQueue, then calls _QueueData.getQueueRole with that same role and _intID. A null table clears the matching exists flag, such as _blnMitaiRoleExists. Otherwise it fills the role data and returns the object. The cause is simply that the QueueRoles members now carry different names. The other lookups are in the same state: States, TimeSpans, RunTimes, EmployeeRoles and WallSignVariableSourceTypes have renamed members too, and their callers elsewhere are being moved along with this one.

I'll point each case label, and the argument passed to getQueueRole, at the new member. I could put the old names back into the enum as aliases, but that keeps two names for one role alive, and the rest of the codebase is already moving to the new naming. I'll leave the local names like tblMitai, the role classes and the exists flags alone, since renaming them gains nothing and widens the change. The label and the getQueueRole argument in each case must name the same member, so the data query asks for the role the case handles.

One thing still needs a look: whether the underlying numeric values of the renamed members stayed the same. If stored role keys depend on them and they shifted, renaming alone would not be enough. A test should pin down that each of the three roles returns the right role type. It should also check that a null table from the data layer leaves the matching exists flag false.